When Dolis, a character who cannot carry a gun, touches a machine-gun pickup outside a time stage, the pickup should give nothing, not even score, and it should be released. Right now this case is not pinned down, so a regression could go unnoticed.

The existing player test already covers gun pickups for a gun-using character. It checks that the gun reverts to Normal with zero bullets once the ammo is used up. Dolis is the odd case. This character takes no gun, so a PowMGun item should not change the gun, should not award score as a substitute outside a time stage, and must still despawn instead of lingering. The item-handling code for this branch probably needs a fix or a look to make sure it matches. I don't state what it does today.

I'll extend the same test rather than write a new fixture. I start Stage8_1 with Dolis and spawn an ObjItem 16 units above the player, set to PowMGun. After 30 frames I assert that the object reference is null, meaning it was released, and that m_Score is still 0. Checking the score matters because an award of points would otherwise be a plausible fallback that passes a release-only check.